In the marketplace client service, the bare name `Representative` can resolve to the wrong thing, and the file carries a using directive it no longer needs. The name should clearly mean the domain aggregate, with no unused imports, so the services build cleanly.

This file sits in `Melvanex.Application.Services.Marketplace` and uses `Representative` unqualified. It probably relies on a file-level using to bring the domain type in. If a sibling namespace such as `Melvanex.Application.Services.Representative` exists, or `Melvanex.Application.Accessors` exposes something with that name, the compiler can bind the name wrongly or report an ambiguity. Putting an alias inside the namespace block pins `Representative` to `Melvanex.Domain.Aggregates.RepresentativeAgg.Representative`. Inner aliases take precedence over outer imports, so this is more robust than reordering the top-level usings. It also matches how the deal comment, user, master contract and client services handle `Deal`, `User`, `Space` and `Role`.

I believe nothing from `Melvanex.Application.Accessors` is still used here, so I drop that using. A full build has to confirm this. There is no behaviour to test. The check is that the project compiles without ambiguity errors or warnings, and that representative mapping in the marketplace calls is unchanged.